The Android views, including the comms log screen, no longer build against the MvvmCross version the project actually references. They import namespaces from a newer MvvmCross layout, and they point their fragment presentation at container ids that the navigation host layout probably does not define. The comms log fragment needs to compile and appear inside the navigation host's single content area. It should still be added to the back stack.

CommsLogsView is a fragment whose MvxFragmentPresentation targets NavigationViewModel with Resource.Id.NavigationFrame and passes true to add it to the back stack. Its usings come from the MvvmCross.Platforms.Android.* tree and the root MvvmCross namespace. Those belong to a newer MvvmCross release than the one this project is on, so the binding context, views and presentation attribute types probably do not resolve. I want the older equivalents instead: MvvmCross.Binding.Droid.BindingContext, MvvmCross.Binding.Droid.Views, MvvmCross.Droid.Views.Attributes and MvvmCross.Platform. The other fragments presented by NavigationViewModel get the same treatment rather than a per-file workaround.

The container id matters too. Sibling fragments currently aim at several different ids: bottomsheet_container, visable_container, nav_host_fragment and navigationContainerOverTop. I'll point them all at content_frame, which I expect the host layout to provide. That gives one place where fragments are swapped. The back-stack flag stays true.

While I'm here I'll drop the usings this class doesn't need: Refractored, Glide, and our adapters and converters namespaces. I still need to confirm nothing in the class body relies on them.

A build check should pin this down. Opening the comms log from navigation should show it in content_frame, and pressing back should return to the previous screen.